Geometry helpers that only produce a result, such as the overlap segment from `Overlap` and the two edge segments from `CreateEdgeLineSegments`, are passed by `ref`. Callers must pre-initialize throwaway values, and the signatures misstate intent. These should be pure output parameters so call sites read honestly.

In the truss overlap check, `line1.Overlap(line2, overlapTolerance, ref overlapseg, 0.0025f)` writes the shared segment into `overlapseg`. The second call on `line3`/`line4` reuses that same variable. Nothing reads `overlapseg` before either call; only `Length()` is read afterward. So `ref` says the callee might read the incoming value, when it only fills it. Once `Overlap` and `CreateEdgeLineSegments` change their parameters to `out`, every call site must say `out` or the code will not compile. That is why this file and the outlooker code change together.

I keep `ref` replacement to genuine result-only parameters rather than returning tuples, which would ripple further. One thing to check: with `out`, `Overlap` must assign the segment on every path, including the no-overlap return. Otherwise `Overlap` will not compile, and `overlapseg.Length()` is read only after a true result.

A test should pin down that overlap detection gives the same `overlapping` result for side-by-side, end-to-end and truly overlapping trusses.